When a SQL integration query embeds object placeholders (for example a property value inside a quoted string literal), the value is pasted into the query text exactly as-is. If the value contains an apostrophe, such as a name like O'Brien, the resulting SQL is malformed and the query, property lookup or rollback fails. Substituted placeholder values should be quoted correctly for SQL string literals. The rest of the query text, including apostrophes the author wrote and anything that is not a recognised placeholder, must stay unchanged. This should behave the same in every place that runs configured SQL queries.

Right now every SQL execution path builds its command text by calling ObjVerEx.ExpandPlaceholderText on the whole configured query, and all but the rollback path then trim it. The configured-query executor, the property-value lookup and the third execution path in this class do this, and so do two integration classes in the VAF projects and the rollback query generator in the SqlIntegration module. The expander knows nothing about SQL. A property value that contains a single quote closes the surrounding literal early, and the statement either fails to parse or means something the author did not intend.

I can't escape the fully expanded string afterwards, because that would double the author's own apostrophes as well as the ones from substituted values. I also can't simply move everything to parameters. Parameters are already supported, but existing configurations put placeholders directly inside the query text, and those must keep working. So I'll find each placeholder token myself, expand only that token, and double any single quotes in its result. The token pattern is a % followed by a letter or underscore, then any run of characters that are not %, whitespace or {, or whole {…} segments, and then a closing %. Allowing brace segments lets placeholder arguments inside braces contain spaces. If the expansion comes back identical to the token, the token probably isn't a real placeholder, for example a LIKE wildcard such as '%abc%', so I return it untouched and don't escape it. A null expansion becomes an empty string. A null query becomes an empty string, as it did before.

One thing needs a look. Three of the existing calls pass extra arguments to ExpandPlaceholderText (true, false), and the rest use the single-argument form. I'll switch all of them to the per-token expansion using the single-argument overload. I need to confirm that its defaults give the same results for those three call sites. If they don't, the helper has to take those options.

I'll put the helper in this class as internal, so the rollback generator can call it. It already calls SqlIntegrations.ResolveParameters, so this class is probably SqlIntegrations. The rollback code must still yield a null query when source is null, so that guard moves in front of the call. The two VAF classes can't reference this assembly in the same way, so each gets its own private copy with the same pattern and escaping. That keeps all six paths consistent.

Tests should check the following. A property value containing an apostrophe comes out doubled inside the literal. Apostrophes the author wrote elsewhere in the query are unchanged. An unrecognised %token% and a LIKE pattern pass through as written. A placeholder with a brace segment containing spaces is matched as one token. Text between two placeholders on the same line is not swallowed. A null query produces an empty string. Another test should check that the rollback query for a null source is still null.